The tray tool should build and run under Mono as well as on Windows .NET, but this module blocks that. It hard-codes the backslash when it derives the install directory and the GUI path. It still uses the old BaseAddress name for a subnet's network address, which the configuration code now calls NetworkAddress. It also fills a System.Array by indexing into it directly. The module should compile against the current NetworkListItem and work on both runtimes.

Sub Main cuts Application.ExecutablePath at its last "\" to get sAssDir, then builds the quoted sGuiPath with another literal backslash. Where the separator is "/", LastIndexOf("\") returns -1 and Left throws on the negative length. Using IO.Path.DirectorySeparatorChar in both places gives the same string on Windows and a correct one elsewhere. The quoting stays as it is, because RunSystrayAtStartup compares the quoted value verbatim with the Run key.

The configuration loader now sets nliNetwork.NetworkAddress from the part of each subnet key name before the "|". So the timer's match test, which ANDs the address with .NetworkMask(True) and compares it with iCurrentNetwork, and the loop that builds sSubnetList both have to read .NetworkAddress(True) and .NetworkAddress(False) in place of .BaseAddress. I should search the rest of the project for any remaining BaseAddress references. I also need to confirm that the property keeps its Boolean argument with the same meaning, numeric versus display text.

ListToArr is created with Array.CreateInstance and then assigned through ListToArr(i). That only works as late-bound indexing on a System.Array, which the Mono VB compiler, or stricter settings, probably rejects. SetValue(sItem, i) does the same store explicitly and gives the same result. A test should check that a saved subnet still matches the current address through NetworkAddress, and that ListToArr returns the items in their original order. It should also check that sGuiPath has no stray backslash when run under Mono.